Holding the spacebar makes the player jump again and again: every movement step that finds them grounded adds another upward impulse, so the jump height varies and is stacked. A jump should happen once per press, and only while grounded. Also, after stepping off a slope into the air, the player can keep moving as if still on the slope.

Right now the movement block applies the jump force whenever `Input.GetKey(KeyCode.Space)` is true and `isGrounded` holds. `isGrounded` comes from a raycast that reaches `(playerHeight / 2) + 0.4f` below the player, so it stays true for a short time after takeoff. Holding the key therefore adds several impulses, and a held key keeps re-jumping on landing. I can't just switch to `GetKeyDown`, because the jump code probably runs on the physics step while input is sampled in `Update`, and a key-down frame can fall between physics steps and be lost. So I'll catch the press in `Update` by OR-ing `GetKeyDown` into a `jumpPressed` field, use it in the movement block, and clear it there whether or not the jump happened. That way a press made while airborne is dropped, not held for the next landing. Clearing it only works if that block runs, which I should check.

The slope check has the same kind of problem. `onSlope` is only set when the slope raycast hits, so when it misses, the old `true` stays. I'll reset it to false in the miss case.

Tests should pin down three things. Two presses in a row give one jump of the expected speed. A press in mid-air doesn't add lift. The air push is still scaled.